Uploads of local files can go wrong in several quiet ways. A read failure on a local source is swallowed, so the transfer carries on as if nothing happened. When a local file cannot be opened, an error is raised, but an entry for it is still queued with no usable source. If the session or channel closes, streams already opened for files still waiting in the queue are left open. When only part of a received block is written out, the leftover bytes are dropped. Failures should surface, nothing should leak, and no data should be lost.

In the send loop, `entry.Source.Read` sits in a try whose catch is empty. A failed read leaves `count` at whatever it was, and the loop goes on without any error. I want the exception wrapped in a `SessionException` and rethrown, so it reaches the same error path as other session failures. The file-opening path calls `base.Session.RaiseError(base.RequestId, 303, ...)` and then falls through, building a `ChannelOptions` whose `Source` is the unopened `input`. Returning right after raising the error keeps that broken entry out of `uploadQueue`.

After the do/while loop ends, if the session is closed or `IsChannelClosed()` is true, the entries still in `uploadQueue` will never be sent, yet their streams stay open. I'll add a small helper that walks the queue with `ItemCount`/`ItemAt`, closes each `Source` whose entry is `IsHidden` and non-null, and ignores `IOException` during close. I close only the hidden entries because those are probably the ones this class opened itself, not streams a caller passed in. That still needs a check against how entries are created. The queue is cleared after the sources are closed.

In the receive path, inside `lock (SyncRoot)`, `count` bytes go to `outputStream`, then `data` is trimmed to `count`, so anything past `count` is dropped. I'll append the rest to `inputBuffer` while still holding the lock. Tests should cover these cases: a throwing source produces a session error; an unopenable file is not queued; sources still queued are closed once the channel closes; and a partial consume keeps the leftover bytes in order.